The sheet code cannot tell whether a care sheet carries an act of voluntary termination of pregnancy (IVG). Callers that must treat such sheets differently have no way to ask. I want a single check that reports whether any entered prestation belongs to the IVG group. It should be driven by the prestations table rather than by hard-coded codes.

The sheet's entries live in saisiefse, and each entry points through prestfac into facfse.prest, whose presta_Renamed holds the prestation code. Both arrays end at the first empty slot. Nothing here currently links those codes to the IVG acts. The prestations table groups acts by groupefonctgeneral, and the telemedicine acts are recognised as the TELEMED group, so the IVG acts are probably best identified the same way, by the value 'IVG'. I read the IVG codes once into a list with a snapshot recordset. Then I walk the saisies up to index 201 and their linked prestations up to 201, stopping at the first empty prestasaisie or presta code. I return True on the first code found in the list. Querying the table keeps the check correct when an IVG act is added or renamed, where a list of codes in the source would not.

Null CODE values go through videsinull, so they become empty strings. A test should pin down three cases: a sheet with one IVG act behind ordinary ones returns True, a sheet without any returns False, and an empty sheet returns False. Which callers use this check still needs a look.